The BillboardFacing test only sets the main camera's rotation by hand. It never checks that the billboard follows a camera the user actually orbits. I want the test to cover the real interaction: dragging orbits the camera and the billboard turns to match. This keeps the billboard's behaviour under orbit controls from regressing unnoticed.

Right now the test starts the "BillboardFacing" scene, writes Quaternion.Euler(10, 40, 0) straight into Camera.main's rotation and steps once. Then it asserts the billboard's forward matches the camera's. That proves the billboard copies whatever rotation the camera has. It says nothing about the case people care about, where an orbit controller moves the camera. The scene needs a camera that orbits the billboard itself. So the scene setup puts a CameraOrbitUtilities on the main camera and targets a new "BillboardFacing" object carrying the BillboardFacing component.

In the test, I drag on "BillboardFacing" by 100 horizontally and run for 3 seconds so the orbit can settle. I keep the equality check on forward and add a yaw bound of 199–201°. That band pins that the drag actually moved the camera by a known amount. Without it, both objects sitting still would also pass. The second half, where the main camera is destroyed and replaced, stays as it is, and the test name now says "orbited".